ClsInheritance and the other SCI wrapper classes each sit in a single file, and the dual .NET and com.tormera.openapi.sci interface implementations cannot be spread across several source files. We want each class open to separately maintained parts, so the growing interface code can be organised without one monolithic file per class.

ClsInheritance implements both the .NET SciInheritance, SciElement, SciReference and SciObject interfaces and their com.tormera.openapi.sci counterparts. Today it is a plain class declaration, so every member for both interface families has to live in one file. Marking it partial keeps its base list, accessibility and members exactly as they are, and lets further parts be declared elsewhere. I could refactor into helper classes, but that would change structure and behaviour. Partial is purely a compile-time split.

This should happen the same way across the family: ClsElement (abstract), ClsNamespaceCopy, CodeTypeRefHolder, AliasDirective, SciClassElement, ClsClass along with its nested ImplicitConstructor, ClsFile, SourceAttribute and ClsNetAttribute. Any added part must keep its modifiers compatible and must not clash on base classes or duplicate members. For a nested type like ImplicitConstructor, the containing class has to be partial too. A build check that the project still compiles, with interface coverage unchanged, is the main thing to pin down.